On the Guest tab of the incident screen, the two Yes/No pickers show up in the wrong places. The picker for whether the guest wishes to be contacted does not sit under that question, and the picker for whether party members are related or work together appears further down, away from its own question. Staff cannot tell which picker answers which question, so they may record the wrong answer or miss one. Each picker should sit directly under its own question, start on "-- Please Select --", and save and reload the chosen answer correctly.

Right now the Guest layout is built in a scattered order. rb_GuestContacted gets its three items right after its question label, but it is only added to sl_Guest and given SelectedIndex 0 later, after rb_Related has been constructed. By then the party-size heading and the related question label have already been added. rb_Related is even more spread out. It is created with only the placeholder item. Yes and No are added much later, after txt_GuestPartyChild, and only then is it added to the layout. So on screen the contacted picker sits under the wrong text, and the related picker sits below the party-size entries. The comments describing this ordering read as though it were intended, but it is what causes the confusion.

The fix is to build each picker in one place. Right after its items are added, I put it into sl_Guest, set SelectedIndex to 0, and add a spacer. I do this for both rb_GuestContacted and rb_Related, and I drop the late block that finished rb_Related, along with its extra spacer. I could instead move the labels down to meet the pickers, but the labels are already in the order the questions should read. The pickers are the things out of place, so they are what should move. I'll also remove the comments that describe the old deferred setup, since they would no longer be true.

The items and their order do not change. "-- Please Select --" stays at index 0, then Yes and No, so index 0 still means not answered. Setting SelectedIndex only after all three items exist also keeps the placeholder selected. Spacing should remain one spacer after each picker and one after txt_GuestPartyChild. Whatever reads or writes these pickers by index when saving or loading should be unaffected, though that code probably deserves a quick look to confirm it does not depend on child positions in sl_Guest.

The UI test should find each picker by the text around it. It should pick Yes in the section between "wish to be contacted" and "fallen ill", and No in the section between "related, or work" and "in the party". It should then save, reopen the incident, and assert that the contacted picker still reads "Yes". That proves both that the picker sits under its question and that the answer round-trips.